The region-country lookup accepts a user-permission filter, along with a permission and a user, but it ignores all three. A caller who asks only for the rows a user may see still gets every region's countries. When the permission filter is switched on, the list should contain only the countries that user may view for the given permission. Paging and sorting should keep working as before.

Right now GetByForeignKey on the region-country client passes only RegionID, CountryID and IsRegionActive to GetByForeignKeyBase, together with sort and paging. It has further parameters: IsFilterUserPermission, PermissionID, FilterUserID, and several region and access-plan permission flags. None of them reach the query, so the permission filter is silently ignored. Which countries a user may view is already answered by CSCCountry10.GetByForeignKey with the filter flag, permission and user. I will reuse that answer here instead of writing the rule a second time, the same way the profile price, status, market and reimbursement clients do it.

When IsFilterUserPermission is not 1, the call stays exactly as it is today. When it is 1, I fetch the permitted countries. I then load the base rows sorted but unpaged (page size and number 0), keep only rows whose CountryID is among the permitted countries, and page the result with PageBase. Paging has to happen after the filter, because paging first would give short or empty pages and wrong totals. The cost is loading every matching row before paging, which is probably fine for this table.

The other flags, such as IsFilterUserRegionPermission and the access-plan ones, stay unused for now. A test should check three things. A user who may view only some countries gets only those rows. Page 2 is computed over the filtered set. Calls with the flag at -1 or 0 return the same rows as before.